When a dungeon stage ends, the clear result popup and the failed result popup appear, but their gold and score labels are not filled in correctly. Players should see the gold earned, and on a clear the score too, formatted with thousands separators, on both popups.

Right now SceneTable attaches NewResultManager to gm.m_objResult and NewFailedResult to gm.m_objFailed with a bare AddComponent. That creates the script with none of its serialized references, so fields such as _GoldLabel and _ScoreLabel are never wired to the label and button objects under those popups. The script probably runs but has nothing to write into. EngineHost.AddScript is the helper that attaches a script together with its labels and buttons, so I'll use it for both popups. I won't hand-wire each label with Child lookups, the way _objRandItem is done, because that would copy the prefab layout into this table. The TanMapSkipResult.json overwrite still runs afterward and keeps working, because AddScript returns the component.

The tests need to pin down what the player sees. On clear, after RunSeconds, _GoldLabel and _ScoreLabel should equal GetGold and GetScore formatted "#,##0". On fail, once m_objFailed is active, I'll run one more frame so the script can fill its text, then check _GoldLabel against GetGold the same way.